Local variable names in the face-classification code no longer match the domain terms the rest of the unfold pipeline uses, and this makes the code harder to read. The loop variable for the probe direction is called `sign` even though it holds a vector. The per-face untrimmed brep is called a "template". The list of non-sheet faces is called `ribFaces`, while the result type and its callers talk about edge faces. Names should match their meaning and the surrounding vocabulary. Behaviour must not change at all.

The classification routine probes from a point p0 on each face along the outward normal and its negation. For each direction it builds a short ray from p0 + dir·0.001 inch to p0 + dir·2 inch. It intersects that ray with the untrimmed brep of every other face and looks for hits whose distance is within tThickTol of the thickness. It records a partner, or a fallback candidate, based on the dot product of the normals. At the end it splits face indices into sheet faces and the rest, and returns them in a FaceClassificationResult. The logic is sound. The names are what mislead. `sign` suggests ±1 but it is a Vector3d. `otherTemplate` points to a template concept that does not exist here, since the value comes straight from the `untrimmed` array. `ribFaces` conflicts with the caller, which logs `fc.EdgeFaces.Count` as "edge faces".

My plan is a pure rename: `sign` becomes `dir`, `otherTemplate` becomes `otherUntrimmed`, and `ribFaces` becomes `edgeFaces`. I could also rename the result record's fields, but the caller already uses `EdgeFaces`, so the type is already consistent and only the local needs to change. While I am here I will drop the redundant `(double?)null` casts in the two conditional expressions. The target is already declared `double?`, so a bare `null` works under target-typed conditionals and has the same type and value. This needs the compiler's language version to support target-typed conditional expressions, which I should confirm for this project.

Edge cases are minimal. Every renamed identifier is local, so there are no external references and no shadowing risk. `dir` does not collide with any other name in the method scope, and `edgeFaces` is only used in the return statement. The `i` lambda parameter in the Range/Where expression is untouched.

Similar cleanups belong in the neighbouring pipeline files for consistency. These include `partIndex` and `picked_planar` in the unfold entry point, `out_` in the neutral-axis code, and the confusing `below`/`after`/`nfailOther` names in the rotation unroll. Tests do not need new assertions. The existing classification results on a known part should come out identical: the same sheet faces, edge faces and partner map. Rebuilding and running the unfold on a sample bent part, then checking that the debug log is unchanged, pins that down.